The body of the locked block in this memory-pool cleanup method is not indented inside its lock. It reads as if it sits outside the lock, which makes the code harder to review. The indentation should show the real nesting, with no change in behaviour.

At present the method takes lock (locker), but everything inside it is written at the same indentation as the lock statement. That covers resetting i and MemUsage, the loop over m_entries, the call to m_entries.RemoveRange and the assignment to TotalBuffers. The loop keeps entries whose inUse is set, moving them down and adding their size to MemUsage. It frees the others with Marshal.FreeHGlobal, then trims the tail of the list. Because of the flat layout, a reader could believe that RemoveRange or the TotalBuffers update runs unlocked. They do not.

I am only re-indenting the body one level so it nests under the lock braces. The braces, statements, comments and their order stay the same. I am not refactoring the loop, because this is a whitespace cleanup that fits the other formatting tidy-ups being made alongside it. No behaviour changes, so no new test is needed. Any existing tests of MemUsage and TotalBuffers after a collapse should still pass unchanged.